Linear-elastic beam cross-sections report no internal forces when asked for their response to a strain state; they return only the initial stiffness. Because of this, section-state calculations such as the Newton iteration cannot converge on the applied forces. The sections should return the forces that match the given strain.

In this section class, both GetFIntStiff overloads just hand back GetInitialStiff(). The stiffness part of that is correct for a linear-elastic section. The force vector fAcl, however, is whatever GetInitialStiff produces. One sibling's comment says outright that the internal force is zero. So any caller that compares internal forces with applied forces, like BeamStateCalculation.NewtonRaphson, sees a residual that never shrinks. The fix is to take the stiff matrix from GetInitialStiff and return stiff * strainState as the force, with the stiffness alongside it. The overload taking N and ecc should delegate to the single-argument version. It ignored those arguments before, and now it keeps the same answer as the single-argument overload instead of a second copy.

The same bug sits in the sibling section classes, and they need the identical change. A test should run NewtonRaphson on several profiles, such as I, hollow circular, L and C, with N=10 and My=2. It should assert that Nx and My come back as given and that EpsX equals N/(E·A).